The companion component in RandomSkills is hard to follow because several locals have throwaway names. `vector` holds the point the companion orbits toward. `list` holds the deduplicated hurtboxes it may shoot. `component` holds the owner's CharacterBody. Anyone reading the movement, targeting or inventory-sync code has to trace each one back to its assignment to work out what it is. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly as it is: same orbit, same shots, same item copying.

The companion's tick does three separate things, and each uses a local with a generic name. The movement block builds a rotation from `timeTracker * 90f` around `Vector3.up`. It then computes a point that is `distanceH` out and `distanceV` up from the parent's position, stores it in `vector`, and adds `(vector - position) * Time.fixedDeltaTime * 2f` to `rigidMotor.rootMotion`. The targeting block filters the bullseye results to valid hurtboxes, keeps one per entity, and stores them in `list`. For each entry that has the Cripple buff, it fires a BulletAttack at that entry, plays the snipe sound and removes the buff. The inventory block gets the owner's CharacterBody into `component`, checks that the body and its inventory exist, resets this body's item stacks, and calls this body's `CopyItemsFrom` with the owner's inventory.

The names give no meaning, and that is the whole problem. The comments next to each block already explain the intent. `vector` is the orbit point the companion eases toward, so I will call it `orbitPoint`. `list` is the set of candidate targets, so `targets` fits. The comment above it about counting each entity once still reads correctly with that name. `component` is specifically the owner's body, and it sits next to `this.characterBody`, so `ownerBody` makes it clear which body each line is touching.

I am only renaming locals. I am not restructuring the code. Inside the bullet loop, `targets[i]` is indexed several times, and the aim vector is written as a difference divided by its own magnitude when `.normalized` would do. Pulling `targets[i]` into a local, or switching to `.normalized`, would read better. But either one slightly changes the expression, and the goal here is zero behavioural difference, so I leave both for a separate change. For the same reason I keep `position` and `rotation`: they already describe their values.

Every use of each renamed local sits in its own block, and none of them escapes the method. So the edits stay local: the declaration and each reference, including the `HasBuff` check, both position reads inside the aim vector, `RemoveBuff`, the null and inventory guard, and the `CopyItemsFrom` argument. Before committing, I still need to confirm that `orbitPoint`, `targets` and `ownerBody` do not collide with fields or other locals in the same class. A local that shadows a field would compile but quietly change what some later line refers to. The reused loop variable `i` in the item reset loop is in a separate scope and is unaffected.

There is no logic change to test beyond making sure it compiles and that nothing drifts. A quick in-game check should still show the same things as before. The companion should ease around its owner once every four seconds. It should shoot each crippled enemy once and remove one Cripple per shot. It should mirror the owner's inventory roughly every second. If any of these differs, a reference was missed or a name is being shadowed.